Every bill type currently has several names: each canonical member of BillType (Sale, SaleReBack, Stock, StockReBack, Jump, backout, Tune) also has Chinese aliases such as 销货, 销售单, 盘点 and 库存校准表. Different forms use different aliases for the same bill, so it is hard to tell which spellings are equivalent or to search for every place a type is used. I want each bill type to have exactly one name in code. Stored numbers and displayed descriptions must stay the same, and the bill detail display must behave exactly as it does now.

The bill detail code switches on the bill's type to decide which warehouse label to show, which Title column to read, and which controls to hide. It uses the aliases 盘点, 调拨, 销货, 退货, 进货, 退货入库 and 报废. Elsewhere the main form and the tab-page code use another set of aliases for the same types: 销售单, 供应商进货单, 仓库调货出货单, 库存校准表 and 拆件单. All of these are equal to Sale, SaleReBack, Stock, StockReBack, Jump, backout and Tune, so everything works. The problem is that readers cannot see at a glance that 盘点 and 库存校准表 are the same case, and a search for one name misses the uses of the others.

I plan to delete the alias members from the enum and keep only the canonical members, which already carry the Description attributes. I also considered marking the aliases obsolete and keeping them. That would leave the ambiguity in place, and as long as the members are there the compiler would keep accepting mixed spellings. The enum comment says the numbers are what is stored. So dropping the extra names leaves saved bills and the Description text unchanged.

Once the aliases are gone, every reference to them stops compiling. In this switch I map each label to its value: 盘点 to Tune, 调拨 to Jump, 销货 to Sale, 退货 to SaleReBack, 进货 to Stock, 退货入库 to StockReBack, and 报废 to backout. The case bodies and the comments about which Title column each type reads stay as they are. The main form's default selection, its click handlers, and the tab-page code that sets ThisBillType and BillTypeSelectIndex need the same mapping. One thing still needs a check: any place that turns BillType names into strings or parses them back, for example with Enum.Parse, ToString or Enum.GetNames. For duplicate values the name .NET returns is probably not well defined, and code that expected a Chinese alias would now get a different name.

The existing test describes GetEnumName as working "whichever alias is used". It should now state that GetEnumName returns the description for the canonical members: 销售出货单 for Sale and 调账单 for Tune. It should keep the check that casting 3 to BillType gives 采购进货单, because that confirms the stored numbers still map to the same descriptions.